The Tendering contract edit controllers (SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated) probably fail to build. Several view-element fields seem to be declared in more than one partial file of the same class, and in places so do constants and controller-information overrides. The project should compile again, and the compliance repayment row and the other affected form sections must behave exactly as they do now.

In this partial file of SalesContractEditControllerGenerated, the compliance repayment section declares its own protected fields: the row _trComplianceRepayValueRow, the nested table row and its two cells, the numeric box _nbxComplianceRepayValueField, and the end-date label cell and _lblComplianceRepayEndDateLabel. Its initializer, which builds the numeric box once per controller, assigns to these fields. The same pattern shows up across sibling partial files for the goods, service, seriousness, accepted, paid, civil-liability and invest sections. I expect those members are already declared elsewhere in the class, which would give duplicate-member errors. Whether each one really has another declaration still needs a check.

My fix is to delete the redundant declarations from the section files and keep one declaration for each member. I am not renaming fields, because the initializers and probably the views refer to these exact names. I keep _txtComplianceRepayValueCurrencyP3Gen here unless I find it declared elsewhere too. Before deleting each field, I must confirm the surviving declaration has the same type and protected access, so the initializers still assign correctly. The same applies to AREA_NAME, AreaName and ControllerName in the procurement controller. The check is a clean build, plus a quick render of the edit forms to confirm the compliance repayment numeric box and end-date label still appear.